A few spots in the shop and worker logic are harder to read than they should be. The arithmetic that rescales region presence, works out a worker's patience threshold and applies charm to reputation loss is cluttered with casts that add nothing. The loop that stocks grouped plinths uses names like item2, gamebase2, item3 and replacementItem2, and the weekly and seasonal reset loops count with num. Please tidy these so the intent is obvious at a glance. Behaviour must stay exactly the same: same stock choices, same thresholds, same reputation changes, same resets.

This is a readability pass, and the one rule is that nothing observable may change. The three arithmetic expressions each cast operands that C# would promote anyway. In the presence rescale, the left side is already (double)this.RegionPresence[i], so dividing by total and multiplying by shopBalance.PresenceTotal stays in double without their own casts. In the worker threshold, (double)maxPatience times speed is a double product whatever numeric type speed has, and the division by 20.0 is double too. In the charm adjustment, baseRep / 100f is a float division without casting baseRep to float first. I drop only the redundant casts and keep the ones that set the type of the whole expression.

Before trusting that, I still need to check the declared types of total, PresenceTotal, speed, baseRep and RepLossPercentAdjust. If they are integers or floats, promotion gives the same results as today. If any turns out to be a type that does not mix implicitly with double or float, the build will fail loudly rather than change silently. The truncating (int) casts and the Math.Max(1, ...) and Math.Min(-1, ...) clamps stay exactly as they are, because they carry the rounding behaviour the comments describe.

The grouped-plinth loop is the noisier part. item2 is the grouped ScriptableGameObject, so groupedObject says what it is. gamebase2 is that object viewed as an InteractableObject, so groupedInteractable fits. item3 holds a loot item ID picked from the shop's loot table, possibly replaced on day one from table 54 or rerolled with GetRandomLoot while it is an already-owned recipe, so item is enough. replacementItem2 becomes replacementItem. The numeric suffixes suggest collisions with other variables, so this is where I have to be careful. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that no enclosing block of this loop already declares item, replacementItem, groupedObject or groupedInteractable. Sibling scopes, such as a branch handling non-grouped objects, may reuse the names freely. The loop also sits inside one indexing GameObjects[i], so I must not introduce i anywhere in this body.

For the week and season resets, num becomes i. Both loops are siblings inside the day-change logic, so each can declare its own i, but I need to check that no outer loop in that method already uses i. If one does, the compiler will say so and I will pick another name.

Other callers are not affected. Every change is to local names or to the form of expressions inside private or existing methods, and no signatures, fields or return types change. The explanatory comments stay accurate as they stand. The one on the charm method still describes the Math.Min(-1, ...) floor, and the one on the patience threshold still matches the formula.

A test should pin down the worked examples the comments already give. Presence shares should rescale to 33 and 66 as described, with a tiny share never dropping to zero. MaxPatience 600 at speed 10 should give a threshold of 300. A reputation change of -20 with a 50 percent adjust should give -10, and -1 with a 50 percent adjust should still come back as -1. For the stocking loop, a seeded run should assign the same item IDs to the same plinths before and after, including the day-one recipe replacement path.